When a header's neighbouring components are computed on a wood wall that has no components to one side and also no end studs (to the right) or start studs (to the left), the calculation throws an exception instead of producing a result. Such walls should be handled gracefully. The extent should fall back to the wall's end or start, as the existing null handling already intends, so that these walls can be processed without crashing.

When there are no right-hand components, the code takes the wall's EndStuds, filtered through EntityEnumerableUtilities.Filter, cast to IWoodWallComponent, and calls First() on them. The left side does the same with StartStuds and Last(). Each lookup is followed by a `componentToTheRight != null` or `componentToTheLeft != null` check. That check can never be reached with null, because First() and Last() throw on an empty sequence. The existing comments even say so. A wall without end or start studs therefore fails instead of using the wall boundary.

The smallest fix is to switch to FirstOrDefault() and LastOrDefault() in the fallback branches. The null checks that already follow then do their job, and the else paths, which probably use the wall end or start, take over. I could instead guard with IsEmpty() on the filtered studs, as the component branch does. That would mean evaluating the filter twice and nesting conditionals for no gain. The branches that pick from rightComponents and leftComponents stay on First() and Last(), since they are guarded by `!IsEmpty()`. Only the stud fallbacks change. The comments need rewording so they describe the fallback rather than the exception.

Edge cases: the Cast<IWoodWallComponent>() is unchanged, so an EndStuds or StartStuds entity that does not implement IWoodWallComponent would still fail the cast. I assume they do implement it. Tests should cover a header on a wall with no components to its right and no end studs, and confirm that the right extent equals the wall end with no exception. They should cover the mirror case on the left, with no start studs, as well. A case where studs are present should still use them.